JSON requests are sent with a malformed Content-Type value, missing the separator between media type and charset, so servers may misread the body. Also, when a request fails with an error response, that response is never released, which can exhaust connections over time. Fix both.

The JSON content-type constant currently reads "application/json charset=UTF-8", with no semicolon before the charset parameter. That is not a valid media type, so a strict server may reject it or not recognise the body as JSON. The URL-encoded constant beside it already uses "; charset=UTF-8", so I only need to match that form.

In the WebException handler, the code converts the status to a ResponseState, invokes responseCallback with the message and clears isWorking, but it never touches e.Response. For protocol errors such as a 4xx or 5xx, the exception carries a live response whose stream stays open until it is collected. That probably holds a pooled connection and can stall later requests to the same host. I will close e.Response when it is non-null, because timeouts and name-resolution failures have no response, and I will do it before the callback so it still runs. A test should check the exact header string and confirm that repeated error responses no longer leave later requests blocked.